The application needs `fpsico.mdb` and `template.mdb` in its own folder. If either file is missing, for example on a clean install or after someone deletes it, nothing recreates it, and the program cannot work. On first start, each missing file should be built from the SQL scripts kept with the program. The main database gets the schema plus seed data. The template gets the schema only.

The Jet database password is also written out separately in several connection strings, and those copies differ. All code that opens, compacts, imports or exports an .mdb should use one shared value.

The compact routine in this helper late-binds `JRO.JetEngine` through `Activator.CreateInstance` and `InvokeMember`. It builds two connection strings with the password written out literally. The import and export view models build their own Jet connection strings, each with its own inline password text, and the three copies don't match. The app also assumes `fpsico.mdb` and `template.mdb` already sit in the base directory. Nothing produces them, so a missing file can only be fixed by hand.

I'll add a static helper beside the compact routine that creates an empty Jet 4 file and then runs the statements from one or more script files against it. To create the file I'll late-bind `ADOX.Catalog` and call `Create`, the same way `JRO` is used here, so the project needs no new COM interop reference. `Create` returns an open connection, which I close and release, and then I release the catalog too. Otherwise the file stays locked when the `OleDbConnection` tries to open it.

The helper uses the same connection string for creation and for running the scripts, with `Engine Type=5` and the shared password. The compact routine and both view models switch to that shared constant as well. If the password used to create the file differs from the one used to open it later, the new databases are useless, so this is the part that must be consistent. `App.OnStartup` checks for each file before `RefreshDataContext` and calls the helper with `Database\fpsico-schema.sql` and `Database\fpsico-seed.sql` for the main file, and the schema alone for the template.

The script format is deliberately simple: one statement per line. Jet's OLE DB provider runs a single statement per command and may reject a trailing semicolon. So I skip whitespace-only lines, trim each line and strip trailing `;`. Multi-line statements and comment lines are not handled, and the scripts have to follow that rule. Paths are built by concatenating onto `AppDomain.CurrentDomain.BaseDirectory`, which assumes it ends with a separator. `ADOX` `Create` throws if the target already exists, so the callers do the existence check. If a script statement fails partway, an incomplete file is left behind and the next start won't rebuild it. That probably deserves a follow-up, but it is not in scope here.

A test should run the helper against the real scripts and check two things. First, the resulting file opens with the shared password. Second, it contains the schema's tables, with seed rows present in the main database and absent from the template. A second test should confirm that a file created this way still compacts through the existing routine, since that routine now takes its password from the same constant.